Shader and program info logs come back with trailing garbage, usually a run of null characters after the real message. That makes compile and link errors awkward to display, compare or log. The returned log string should hold only the characters OpenGL actually wrote.

Right now both info-log helpers allocate a byte buffer of `count` bytes and pass it to `glGetShaderInfoLog` or `glGetProgramInfoLog`. The driver reports how many characters it wrote through `length`, but the code ignores that and decodes the whole buffer with `Encoding.ASCII.GetString(buff)`. Everything past the written text, including the null terminator and any unused tail, ends up in `value` as `\0` characters. String comparisons, `Trim`, and text output all behave oddly as a result.

The fix is to decode only the first `length` bytes. I prefer that to trimming nulls afterward, because `length` is the driver's own count and excludes the terminator, so nothing that belongs to the log is cut. If the log is empty and `length` is 0, the result is an empty string. I should apply the same change to the shader path and the program path. A test should check that a failing shader's log contains no `\0` and that its length equals the reported `length`.